The harbour tests don't exercise what a player actually does. The beacon test lights the fire by calling its interact method directly, so it would still pass if the beacon couldn't be hovered or reached with the use key. Several harbour tests also drop in a made-up shallow seabed box near x = 7000 before aiming or placing things, which can hide how the real ground behaves. The beacon should be lit the way a player lights it: stand nearby, look at it, press E. The harbour tests should run against the world as it is, with no invented seabed.

Right now `HarbourTests` keeps a static `bed` object and a `Seabed()` helper. The helper builds a 400×20×200 box collider on the "terrain" layer at (7000, 17, 100) the first time it's called. `Aim`, `Crane` and the hammock test each call it first, so every aim and placement can strike that box. In the beacon test the coal goes into the inventory and then `fire.Interact(Me, false, false)` is called directly, followed by one `EngineLoop.Step()`. That skips the hover raycast, the camera and the key handling, which are the parts most likely to break for a player.

I'll drive the beacon through the existing helpers instead. `Aim` stands the player at (7065, 31, -10.5) and points at the centre of the beacon's child collider bounds. `Press(KeyCode.E)` then does the lighting. This matches what the ship tests are moving to: they look at the helm or hatch leaf from the player's eye and press E, rather than calling `Interact`. I'm not adding a separate beacon-only helper. `Aim` already places the player and camera, so reusing it keeps one path for all the harbour tests.

The seabed goes away completely: the field, the helper, and its three call sites. The invented bed at y = 17 could have been what the aim ray hit in tests that meant to hit something real. Probably the real harbour ground or other colliders now cover what it stood in for, but I still need to check that the crane, hammock and aiming tests hold up without it. The beacon test should pin down three things. The fire is dark before feeding. One coal plus looking and pressing E makes `lit` active in the hierarchy. The stand point is close enough and has a clear line, so the beacon's collider is the hovered object.